The test support module can only run fixed SQL text against a database file, so tests have to splice values into the SQL string themselves. Tests should be able to pass values for ? placeholders in order. Separately, a dialog that gets auto-answered can crash the whole test run later, when Mono's Form finalizer runs after its owner is gone. Tests should survive that.

Query today opens a Mono.Data.Sqlite connection to the given file, runs the SQL through a SqliteCommand and returns ExecuteScalar's first value. It takes no parameters, so a test that needs a value in the statement has to build the SQL string itself, which is awkward for quoting and types. I'll add a ParamArray of values and attach one unnamed SqliteParameter per value in order, matching the ? placeholders. Existing calls with no values keep working unchanged because the ParamArray is empty. A test should run a statement with a couple of ? placeholders and check the scalar that comes back, including a string with a quote in it.

The timer handler that answers dialogs checks that the dialog's type name matches Answers.Peek().Key, resets Waited and BeginInvokes the queued answer. Once such a dialog is closed and its owner form is gone, Mono's Form finalizer tries to detach the dialog from that owner, fails, and ends the run. Disposing it explicitly isn't possible here, because the answer still has to run on it. So I'll call GC.SuppressFinalize on the dialog before dispatching the answer, and keep a comment explaining why.